The task board is not covered by the UI tests. On the world screen the reward button opens a panel of action tasks and city tasks. Players claim rewards for finished action tasks there, and they accept city tasks there. None of this is exercised today, so breakage in the claim flow or the accept flow would go unnoticed. Examples of breakage are a reward that is paid twice or never paid, a claim button that stays after claiming, or a missing tip. We want tests that drive the board the way a player does and check the resulting game state.

The TasksTests class drives the UI through Script with Tap, Run, Wait and Show, and it already has a pattern for going back to the main world. That pattern taps BtnMainWorld under MainHUDMainPanel and then waits for MainHUDMainPanel. The task board reached from TopRightContainer/World/btnReward has no coverage. The test fixture data probably needs action task 101, "Carry the letter", in a done-but-unclaimed state, with an award_config type 5 reward of coins and gold. It probably also needs city task 201, "Clear the bandits", which is not yet accepted. Tip text 1418 act 16 must resolve to "You took the city task." Other files most likely change to supply this, and I still need to check them.

I'll add two facts that share an open helper and a close helper. The open helper uses Script.Run to tap into the main view, tap the reward button and wait for ActionTaskPanel. The close helper taps btnReturn on MainHUDMainTopPanel, goes back to the world, and asserts that Show returns null for ActionTaskPanel(Clone). That way a panel left open cannot leak into later tests. The long panel path is repeated in both tests, so I'll keep its shared prefix in a Board constant.

For the claim test, a click that does nothing is not enough proof. I want the game state to show the claim. The test reads nEMoney before the tap, then asserts that isGetReward is set on task 101 and that gold rose by exactly 10. An exact rise catches both a reward that is never paid and one that is paid twice. It then asserts that GameObject.Find returns null for btnAward, so the button cannot be tapped again. For the city task, the test switches tabs with BtnCityTask, checks that the first grid cell shows the bandit task, taps btnAccept, checks the tip text, and checks that nData4 on task 201 is above zero. That is probably how the game marks an accepted task, but I should confirm it against the task data.